The profile-management code in this module is hard to read because its local variables have meaningless generic names: dataRow, dataRow2 through dataRow4, maxID2, column2, num, text and text2. When one method builds both a profile row and an index row, you cannot tell which is which without tracing every assignment. Review and maintenance are slower than they need to be. I want these locals renamed to say what they hold: the index entry, the user or group row, the new profile row, the export-interval combo index, the collected error messages. Runtime behaviour, messages and data must stay exactly the same.

The module fills IndexesOfProfiles in several places. It does so when loading profiles from adapter and adapterDB, when creating a profile, and when copying the current one. Each time it creates a row holding ID, TYPE_OF_TABLE and INDEX_IN_TABLE. The variable for that row is sometimes dataRow, sometimes dataRow2, and in the copy method dataRow2 or dataRow4. In the copy method dataRow and dataRow3 are the new profile rows built by copying every column from CurrentProfileRow. The same generic names also cover rows added to Users and Groups, and rows found in Groups. When a reader sees dataRow2 they have to work out each time which table it belongs to. The numeric suffixes carry no meaning. Apart from the two rows built together in each branch of the copy method, they only keep names apart across loops and if/else branches that never share a scope.

The fix is a pure rename of locals, and the names should follow the role of the row. Rows pushed into IndexesOfProfiles become indexRow. Rows added to Users become userRow. Rows added to or found in Groups become groupRow. Copied profile rows become newProfileRow. maxID2 and column2 lose their suffixes, because each sits in its own else block. The numeric suffixes were never needed to avoid collisions, since C# scopes locals to the enclosing block. The two loops in the loading method each declare indexRow inside their own loop body. The two branches of the create and copy methods each declare their own too. None of them overlap. In the copy method's else branch, maxID and the foreach variable column can reuse the names from the if branch for the same reason.

Two other methods get the same treatment. The method that maps EXPORT_WHEN strings to the combo box index uses num; it becomes exportWhenIndex, which matches the comment describing that mapping. The unknown-value fallback to index 0 is unchanged. In CheckNeededColumns, text collects messages across all profiles and text2 collects them for one profile. They become errors and profileErrors. The Czech message strings, the "Profil: " prefix and the MessageBox text stay the same character for character.

I could add helper methods to remove the repeated index-row construction. The create and copy methods repeat the same five lines four times. That would change structure and widen review, though, so this pass stays a rename only. Another option is to leave the suffixed names and add comments. Comments would drift from the code, while descriptive names document themselves.

Each new name must not shadow anything at class level. Names such as errors or indexRow should not collide with a field or property of the same name. That still needs a quick check against the rest of the class, though a clash would most likely appear as a compile error or warning. Inside the Users and Groups loops the foreach variable is row, and the new userRow and groupRow are distinct from it. There are no callers to update, because none of these are members.

Since behaviour must not change, existing tests, or a manual pass, should confirm the following. Loading profiles gives IndexesOfProfiles entries with consecutive IDs and TYPE_OF_TABLE 0, then 1. Creating and copying a profile appends the right index entry, and database profiles get PW "Admin". EXPORT_WHEN 1440 still selects index 6. CheckNeededColumns still lists per-profile errors in the confirmation dialog and returns false when the user answers No.